The action-icon converter for the film strip no longer compiles. The crafting path type enum has switched to lowercase member names such as `guide`, `perforated_cut` and `cut`, and `FilmStripCraftingItem` no longer exposes the path type directly. Each film strip entry should again show the right action icon (guide, print, pen, perforated cut, cut, score, engrave, deboss) for its element's current path type.

The converter switches on `item.PathSubType` and matches against PascalCase members like `CraftingPathType.ContourGuide`, `PerforatedCut` and `Cut`. The enum now uses lowercase names, and the view models already use `guide`, `perforated_cut` and friends, so these case labels no longer resolve. I can't find a clean equivalent of `PathSubType` on the item. The one source of truth is the document element, so I cast `item.CraftingElement` to `ICraftingDocumentPathElement` and read `PathType`. That avoids keeping a mirrored property on the film strip model that could drift out of sync. `ContourGuide` maps to `guide`. The others are a straight rename, and perforated cut becomes `perforated_cut`, which matches what the quilt view model now welds.

If the element is not a path element (a group, say), the `as` cast yields null and the null-conditional makes the switch value null. No case matches, so whatever default the converter already has applies. I still need to check that default is sensible. I also add the `quasaBex.App.Shared.Models` using, which the new types probably need. A test should check that each of the eight path types maps to its `FontIcons.Action_*` glyph, and that a non-path element does not throw.